When a game starts, the timer is switched on along with the in-game background, before any value has been written to it, so it can appear empty or with stale text. The timer should appear only once it has a value. Elements with an in animation should play it whenever they are shown.

Right now the method that starts a game calls Show on both inGameBG and timer. Show only plays a GUIElement's AnimateIn when the object was inactive beforehand, and it zeroes localScale itself first. As a result, the timer pops in before anything has filled timerText. The int overload of UpdateTimer also writes timerText directly, so it duplicates the string overload. I plan to stop showing the timer at game start. The int overload will delegate to the string overload, and the string overload will call Show(timer) after setting the text, so any value a mode writes makes the timer visible.

I am also simplifying Show. It will activate the object and call AnimateIn whenever a GUIElement is present, and it will leave the starting scale to AnimateIn. Two things still need a look. One is whether AnimateIn sets its own starting state now that the zero scale is gone. The other is how it behaves when UpdateTimer runs every tick on a timer that is already visible. HideTimer should still hide it as before. A test should check that the timer is not active right after a game starts, and that it becomes active with the right text after either UpdateTimer overload.